The weekly schedule's filter tree and resource task list ignore who is asking. They read from a plain view and from a function that take no user, so every caller gets the same rows. Both queries should be scoped to the signed-in user, matching how the database now exposes them.

Right now GetScheduleWeekListFilterTree returns the ScheduleWeekListFilterTreeViews table, which reads dbo.ScheduleWeekListFilterTreeView. GetScheduleWeekListResourceTaskList calls a composable dbo.GetScheduleWeekListResourceTaskList that takes only resourceId, fromDate, toDate and scope. Neither passes a user, so the results can't depend on who is asking. The database side now has dbo.ScheduleWeekListFilterTree, a composable function taking UID, and dbo.ScheduleWeekListResourceTaskList, a stored procedure taking UID first. I'll remap the data context to those, drop the table mapping on ScheduleWeekListFilterTreeView, and pass CurrentUser.UserID from the service.

The filter tree stays an IQueryable because the new function is composable. The task list is different: a procedure returns an ISingleResult, and that can't be composed or enumerated twice. I'll materialise it with ToList and then AsQueryable, which keeps the query method's signature the same. The catch is that the query now runs when the method is called, not when it's enumerated. That also breaks the existing test that checks the generated SQL via GetCommand, so I'll retarget it to GetRess. I'll add an assertion that the query method still reports ScheduleWeekListResourceTaskListResult as its associated type.